The `GameCt.kclinh` flag is inconsistent. When the left ray hits something with a different tag, the flag keeps whatever the right ray set, but when the left ray misses, the flag is cleared. A left hit on another tag should clear the flag just as a left miss does. Then the flag always matches the left check, and code reading it sees a predictable value.

Right now the right-facing raycast sets `GameCt.kclinh` first. Then `rayCast1` is cast to the left with `layerTrigger1`. If that left ray hits the matching tag, the flag becomes true. If it misses, the else branch clears the flag. If it hits an object with some other tag, nothing is assigned, so the right ray's value carries over. The current comment admits only a miss clears it. So the result depends on what the left ray happened to touch, not on one clear rule.

The fix is to add the missing else inside the hit case so that a non-matching hit also sets the flag false. With that, every path through the left check assigns the flag. In practice the left ray now has the final say and the right ray's value is always overwritten. I need to check that callers reading `kclinh` expect this. Tests should cover a left hit on the tag, a left hit on another tag and a left miss, each with the right ray already having set the flag true.